Two bugs need fixing. Cutting a region at a nonzero offset out of a picture, as the gallery wrap effect and the history thumbnail crop do, currently changes the source picture. Framing or tiling a picture that has no stored resolution fails. Both should work and leave the input untouched.

The copy helper in RenleZa locks the source using only the clipped rectangle `s`. Each row is then read from the start of that locked block. It locks that block read-only, yet a sub-rectangle lock at an offset is the likely reason the source ends up changed. I'll lock the whole source instead, the same way the destination is already locked. Then I'll offset each row by `s.Y` and `s.X * 4` by hand. That keeps the pixel reads identical and means the source bitmap no longer needs a partial lock.

Separately, the picture frame filter and the two file-image paths call SetResolution with whatever the source reports. A bitmap with zero resolution makes that call fail. I'll only copy the resolution when both values are positive. Otherwise the new image keeps its default.

The test should:
- snapshot a source image;
- run GalleryWrap on it, and run Favorites.GetThumb with a non-square result;
- assert the source pixels are unchanged each time;
- frame a plain red 160×120 bitmap;
- check the framed result is larger in both dimensions and still red at its centre.